The current sense dialog can throw an index error when it reads back the sense type or writes settings. This happens whenever a sense type has no row in the register lookup tables. Reading should recognise only sense types the tables describe, and writing should skip register settings for types they don't cover. The dialog should then open and write cleanly.

Today the read path tries a fixed six candidate rows. For each one it compares device registers against WriteValues and ps4SwitchEnValues. If either table holds fewer than six rows, the loop runs past its end and throws. The write path has a similar gap. It takes the index from mpSenseTypeCombo, spSenseTypeCombo or lp2SenseTypeCombo and checks only that it isn't -1 before indexing both tables. A combo that lists more entries than the tables have rows probably overruns them.

I could pad the tables with extra rows, but that would invent register values. Changing the literal 6 to another constant would break again the next time a table is edited. So I bound both paths by the smaller of the two tables' GetLength(0). An out-of-range selection then simply writes nothing for those registers.

Mode - 1 still indexes the tables unchanged. The offset-select tables are being reshaped alongside this, and their use in WriteData probably still needs a look.

A test should open the dialog on a blank chip, choose "DCR (20mV Max)", set a sense resistor and gain, write, and check the phase's channel register.